The center-server request builders (the server-list and server-info askers) have moved out of the client2center.c2s namespace, so the login manager no longer builds against them. Login must still fetch the server list and the chosen server's info exactly as before.

Today LoginMgr reaches the request factories by their full path, client2center.c2s.make_p0101_askServerList and client2center.c2s.make_p0103_askServerInfo. Now that those builders live elsewhere, I'll refer to them by their bare names. That probably means a using directive or a namespace change at the top of the file, which I still need to check. I could re-qualify them with whatever the new full path is. Short names match the simpler layout, but I must confirm that no other protocol (a game or gate side) defines a make_ class with the same name, or the bare reference becomes ambiguous.

The behaviour stays the same. The list request is only sent when servers is null, and it keeps its false second argument to Send. The info request only goes out when needAutoLogin2Game is set, using curServerInfo.id. Other login callers that touch these builders need the same update, while the platform login UI instead switches its login-type constant from MechanistLoginType to MivitoLoginType. A test should check that both requests are still sent under those conditions with the same arguments.